Several serialization routines in this file use local variable names that say nothing about what they hold. The plane's second axis is read into a variable called `por`, and the byte array written under "Constrain" is called `tempcar`. The same pattern appears in three Write methods. This makes the Read and Write code harder to review and maintain. The names should say what they are. This is part of a wider spelling and naming cleanup across the field classes. The file format and runtime behaviour must not change.

Today the Read override builds a point `cp` and an x-axis vector `xax` from the reader. It then fills a vector named `por` from the keys "YX", "YY" and "YZ" and passes it as the third argument to `new Plane(cp, xax, por)`. That argument is the plane's y-axis direction, so `por` hides its role next to `xax`. I'll call it `yax` to match. In three separate Write overrides, the result of `GH_Convert.CommonObjectToByteArray(Constrain)` sits in `tempcar`, which reads like a typo or leftover. Plain `bytes` says what it is.

I'm only renaming locals. The string keys passed to the reader and writer stay exactly as they are: "YX", "YY", "YZ" and "Constrain". Renaming those would stop existing documents from loading. The null check before `SetByteArray` and the calls to `base.Read` and `base.Write` also stay untouched. The three Write methods are identical, and I considered pulling them into a shared helper. I'd rather keep this pass purely cosmetic, so a reviewer can confirm at a glance that nothing changed in behaviour. The key used for the x-axis Y component, "Phi", is unclear and deserves its own look later rather than being mixed into a rename.

The same cleanup covers other files. There, `BaseCauve` becomes `BaseCurve` and `afo` becomes `force`. Any test should be a serialization round trip. Write a component with a known constraint plane, read it back, and check that the plane and its axes match. It should also load a document saved before the rename to prove the keys are unaffected.